The two preview colour panels each have their own click handler, and those handlers are near-identical copies. Any fix to how picking a preview colour works has to be made twice and can drift. Both panels should behave the same through one shared piece of logic.

Right now, previewColor1Panel and previewColor2Panel each wire their Click to a separate handler. Each handler seeds colorDialog from its own panel's BackColor and, on OK, sets that panel's colour and the matching keyer property (PreviewColor1 or PreviewColor2). After that, both do the same three things: set keyer.RenderBackground, update calculationToolStripProgressBar.Visible from keyer.Frames.VideoLoaded, and set ProjectChanged. The only differences are which panel they touch and which keyer property they write.

I'll merge them into one PreviewColorPanelClick that casts sender to Panel and compares it to previewColor1Panel to choose the keyer property. Every other panel goes to PreviewColor2, so this handler must only be attached to these two panels. The designer wiring for both panels then has to point at the new name.

A test should check that clicking each panel and confirming the dialog updates only its own keyer colour and still marks the project changed. Cancelling the dialog should leave the panel and the keyer untouched.